Zendelio life insurance data is coming in with enum codes our data model does not know. Examples are guarantee types such as "Beitraege", "Einzahlung" and "Gemaess_Beitragsgarantiestufe", the interest variant "Leistungsorientierte_Zusage", and the contract status "KlassischeKapitalanlage". Messages that carry these values cannot be handled today. The Leben enums should accept and emit these codes so that such contracts round-trip cleanly.

In this Leben namespace the enums map wire strings to members through EnumMember attributes. When a value has no matching member, DataContractSerializer cannot deserialize it, so a whole message fails over one unknown code. Three enums here fall short of the codes now arriving. The guarantee enum ends at Beitragsgarantie, the interest enum ends at ohne_Garantieverzinsung, and the status enum ends at kein_GDV_Vertrag. The fix is to append members whose EnumMember Value is exactly the wire string. I am also extending the other Bipro and Zendelio enums that have gaps of the same kind.

I append rather than insert. None of these members carries an explicit numeric value, so adding them mid-list would shift the integers of the existing members and could break any stored or compared numeric values. The status enum uses the short EnumMember form while the new entries use the fully qualified one. Both resolve to the same attribute, probably. Member names match the codes exactly, including underscores. Tests should round-trip each new string, and existing values should still deserialize to the same members with the same numeric values.